On machines with a non-English regional format, such as one that uses a comma as the decimal separator, the CSV logs written by the comms logger contain culture-specific numbers. Those files break column splitting and fail to reload or parse elsewhere. Logs should always use a culture-independent number format.

In the comms logging path, the code builds each row into logArray. The first column is the timestamp, written as total seconds from a TimeSpan built from timestamp.Ticks. Each later column is model.Value for every entry in ECUDataModel.AllDataLinks. Both use a plain ToString(), which follows the current thread culture. Under a culture like de-DE, a double such as 12.5 becomes "12,5". That collides with the comma delimiter in a CSV file and makes the fractional seconds ambiguous. I am passing CultureInfo.InvariantCulture to both ToString calls rather than switching the thread culture, because changing the culture globally would also affect the UI.

The writer is only half of the fix. The PC logging row builder has the same pattern, and the CSV reader parses the time column and values with double.Parse and float.Parse, so those need the invariant culture too. Otherwise a German machine could not read its own corrected logs. A test should run under a comma-decimal culture, write a row, and check that it contains '.' decimals and the expected column count. It should also confirm the row round-trips through the reader.